When a spawn point's neighbour set is already full, a nearer newcomer evicts the first kept neighbour that happens to be farther, not the farthest one. Each point can end up keeping a distant neighbour over a closer one. Each point should keep its computePointsCount nearest neighbours.

Right now, each point collects neighbours in computePoints, keyed by point with squared distance as value. Until computePointsCount is reached, every candidate goes in. After that, FirstOrDefault picks the first entry whose distance exceeds the newcomer's and replaces it. Which entry is "first" depends on dictionary enumeration order, which is effectively insertion order. So if a nearer kept neighbour comes before a farther one, the nearer one is evicted and the farther one stays. The result is not the nearest set, and it depends on the order the points are visited.

The fix is to choose, among kept neighbours farther than the newcomer, the one with the largest distance. I'll use IEnumerableExt.Max with a value selector and a filter, which avoids sorting the dictionary on each candidate. I need to check that it returns a default pair when nothing passes the filter. The null-Key check relies on that to drop the newcomer. The comparison stays strict, so a newcomer at an equal distance is still dropped.

A test should line up points at x = 0, 20, 30, 10 with a limit of 2. It should then assert that point 0 keeps the points at 10 and 20. The old code would keep 30 and 10 instead.